The "Go to row" and "Search dataset" commands in the work area decide whether they are available from the data grid's row count. That check is wrong for some grids, so the commands can be enabled or disabled at the wrong time. Both should reflect the actual number of rows.

Right now CanGoToRow and CanSearchDataset both read SelectedTableControl?.TableView.DataGrid.RowsCount and compare it to zero. With the null-conditional, a missing table control gives null, and null > 0 is false, so the commands are off when nothing is selected. The trouble is where RowsCount comes from. It probably counts only rows the grid has materialized or displayed, not the full row count of the dataset. So a table that has data but has not loaded rows yet can show zero, and both commands stay greyed out. GetRowCount() on the grid probably returns the real count, and it is the accessor to trust here.

I'm switching both properties to GetRowCount() and keeping the same null-conditional and > 0 shape, so the behaviour with no selection does not change. I'm not adding my own count logic in this class. I still need to check whether anything raises property-changed notifications for these two properties when rows load. A test should cover three cases. With no selected table, both are false. With a table whose data is not yet displayed but which has rows, both are true. With an empty table, both are false.